In the PPP conversion-factor code, a local called `targetYear` actually holds a period index, the result of converting `BASE_PPP_YEAR` to a period. That name invites comparing a year with a period. It should be renamed so readers know it is a period, with no change in behaviour.

The method converts `BASE_PPP_YEAR` with `Modeltime.Instance.YearToPeriod` and stores the result in `targetYear`. It compares that value with `period` twice. First it returns `_PPPConversionFact` unchanged when `_constRatio` is set, the period is before it, or the factor is below 1. Then it computes `_PPPDelta` only when the period equals it. The value is a period index, not a calendar year. Anyone editing nearby could reasonably compare it against a year and get a silent bug. I'm renaming it to `basePPPPeriod`, which says both what it is (a period) and where it comes from (the base PPP year).

This is a pure rename. Both uses must change together, and the conditions, the unchanged-factor branch and the delta logic stay exactly as they are. Nothing outside the method refers to the local. Existing tests of the conversion factor should keep passing unchanged. The points worth pinning down are the boundary exactly at the base PPP period and the requirement that periods are evaluated in increasing order.